The controllers find scene objects with the non-generic FindObjectOfType(typeof(...)) call and then cast the result by hand. This is noisy and repeated throughout the code. I want the lookups in LineCounterController and the related controllers written in a cleaner, type-checked form, with no change to what they do.

In Start, LineCounterController looks up a LevelPrefabController and a LineUpdater by passing typeof(X) to FindObjectOfType and casting the returned Object to X. TimeCounterController and GameStartStopController use the same pattern. It works, but every lookup names the type twice. The explicit cast is a direct cast, not an "as" cast. So if the types in the typeof and the cast ever drift apart, the code still compiles and only fails when it runs. Unity's generic FindObjectOfType<T>() returns T directly, so the type is written once and the compiler checks it.

The behaviour should stay the same. When nothing is found, the generic form returns null just as the old call does, so the existing null check on lineUpdater still covers it. The levelInfo access still assumes a LevelPrefabController exists, as the comment says. I am not adding a guard there, because that would change behaviour. The same replacement goes into the other controllers so the whole codebase is consistent. There is nothing new to test beyond confirming that scenes still wire their listeners as before.